UIThreadTaskScheduler and MainThreadTaskScheduler are copies of the same code. Each queues tasks on its dispatcher at middle priority, never runs them inline, and reports no scheduled tasks. Any fix or tweak has to be made twice, and the two can quietly drift apart. The aim is a single definition of this behaviour that both schedulers share, without changing how either one behaves.

Right now UIThreadTaskScheduler derives straight from TaskScheduler and holds an IUIThreadDispatcher. QueueTask hands TryExecuteTask to ExecuteAsync with DispatcherPriority.Middle and CancellationToken.None. TryExecuteTaskInline always returns false, and GetScheduledTasks returns an empty sequence. MainThreadTaskScheduler is the same apart from taking IMainThreadDispatcher. The only part they call on the dispatcher is ExecuteAsync. I expect both dispatcher interfaces derive from a common IThreadDispatcher, but I still need to check that before relying on it.

I'll move the logic into an abstract ThreadDispatcherTaskScheduler whose protected constructor takes an IThreadDispatcher. Each concrete class then just passes its specific dispatcher to the base. That keeps their constructor signatures, so any dependency-injection registrations keyed on IUIThreadDispatcher and IMainThreadDispatcher should keep working. Sharing a base class fits better than a helper object, because TaskScheduler's overrides have to live on the type itself. The note that tasks are never run inline moves to the base class's doc comment.

Tests should pin down the behaviour that must not change. A queued task should reach the given dispatcher's ExecuteAsync at Middle priority. Inline execution should never happen. No scheduled tasks should be reported.